The blip record members that the picture-loading code in ComponentPro.Word relies on have unreadable names. It has to read c_FKB for the image kind, c_QGB for the metafile compression and c_GN7 for the saved metafile bytes. BitmapBlipRecord.c_OM7 has the same problem. The branch that picks raw saved data over processed data is hard to follow and hard to review. These members should have names that say what they hold, and behaviour must stay exactly as it is.

Right now, when a MetafileBlipRecord reports c_QGB equal to 0, the loader builds c_V9A from c_GN7 and sets c_KDX. Every other blip goes through c_T0W. Afterwards c_MDX is set when c_FKB is BlipImageKind.C or G. The properties wrap the fields compression and savedData. So I'm renaming them in the blip classes to Compression, SavedData and ImageKind, to match. The bitmap factory c_OM7 becomes FromBytes, since it builds a record from a byte array and a lossless flag. I'll also update the English comment and the Chinese one so they match the new names.

These are internal members, so every caller has to move at the same time. That includes this picture loader, c_LAB's metafile check, BlipStoreEntryRecord, and the three FromBytes call sites in ShapeContainer. A project-wide search should confirm nothing else still uses the old names. I'm leaving c_T0W, c_RJA and the other unclear names alone to keep the scope small. Nothing changes at runtime. A test should load a metafile blip whose Compression is 0 and check that c_KDX is true. A bitmap blip should still come from c_T0W, and c_MDX should be unchanged for kinds C and G.